Fetching scores marks the result wrong: a fetch with no error message is reported as failed, and one with an error as fine. The menu also needs a readable name for the trophy a player wins, such as "You received a GOLD trophy!", instead of a bare number.

The status method builds its Status from the position, the current score, the percentage (forced to 100 when there are no highscores yet), Trophy(percentage), the scores, a boolean and errorMsg. That boolean is computed as errorMsg.Length == 0, so it is true exactly when there is no error. The flag sits next to the message and, judging by how it is probably read, means "an error happened". It is inverted. I flip the comparison to errorMsg.Length != 0 rather than renaming the field or negating it at each reader. That keeps the fix in one place, though I still need to look at every consumer of Status to make sure none was compensating for the old sense.

For the trophy text I add a public enum beside Trophy with GOLD, SILVER and BRONCE. Their order follows the values Trophy returns, so a cast gives the name that probably appears in the message. The idle value 3 has no member and must not be turned into a trophy message.

Tests should pin down three things. A clean fetch reports no error. A fetch with a message reports one. A gold result shows "GOLD".